Several UI scripts that spawn guide and reward prefabs still cast the result of Instantiate, even though it already returns GameObject when fed a Resources.Load<GameObject> result. The casts clutter the code and trigger redundant-cast warnings. The code should read cleanly, with unchanged behaviour.

In Lotterydiamond, btn_light is built by passing Resources.Load<GameObject>("Prefab/Pool/guide_button") to Instantiate with a zero position and identity rotation, then applying "as GameObject". Because the argument is already typed GameObject, the generic Instantiate overload returns GameObject, so the "as" does nothing except add noise and a redundant-cast warning. The other scripts repeat the same pattern. SignTip, GridViewManager and RoleUpTip use trailing "as GameObject". AngelInfoPart uses prefix "(GameObject)" casts, both on the Instantiate call and on the Resources.Load<GameObject> result.

I drop the casts rather than switching to a different loading helper, since the goal is tidiness with no change in behaviour. One edge case matters here. If the prefab fails to load, Instantiate itself throws on the null original before any cast runs, so dropping the cast changes nothing there. The parent, localScale and localPosition code that follows stays as it is. A quick check that each screen still spawns its prefab is enough.